A chip return that carries the card's DF name, EMVDedicatedFileName, in its receipt data fails the receipt-only EMV validation and is rejected. The receipt request sends that field, so a chip return with it set should validate and send the DF name along with the other receipt fields.

ValidateReceiptOnlyFields treats receipt-only mode as the reverse of the chip check. Every EMV field it lists must be null or empty, and preferred name, label, status information, form factor, customer exclusive data and PIN data are allowed. EMVDedicatedFileName is in the forbidden list. The receipt request carries the DF name, though, so any real receipt data that includes it fails here. The whitelist is built by what the check leaves out, so the fix is to take EMVDedicatedFileName out of the condition and add it to the comment's list of fields that may still be set. I don't want a special case in the request builder, because the validator is what should define which fields are allowed.

The same condition exists in the VelraLio helper and needs the same change so the two stay consistent. A test should build a chip return (CreditReturnEmvCa) with EMVDedicatedFileName and CAKeyVersion set. It should assert that the request is approved and that the request's EMVDedicatedFileName value equals the input.